In the report option views (profit and loss, multi-amount, chart of accounts and the generic chart of accounts view), the same checkbox is wired to a different common option in each view. The frames box is PrintGuideLines in one view, FormArea in another and PrintWithFrames in a third. Some names contradict the control: IncludeVisibleItem sits behind the "invisible item" box. A comment even warns that field names and options do not match. I want each checkbox to toggle the same setting in every view, with the setting plainly identifiable from the control's name.

Right now every OptionCheckEdit in these designer sections picks its setting through its Option property. Each view uses its own member of CommonOption for that. In ProfitLossOptionsView, withFrames points at PrintGuideLines and inclInvisibleItem at WithInvisibleItem. includeInactive points at WithUnchangedItem, inclZeroGroup at WithZeroGroup, inclZeroCounterResult at WithCounterResultZero, inclZeroAccount at WithZeroAccount, inclEmptyItem at WithEmptyBalance and showAccountCode at PrintAccId. MultiAmountView wires the same-named boxes to FormArea, HiddenElements, AssignableAccounts, EmptyGroup, NullResult and EmptyAccounts. CoaOptionsView and CoaGenericOptionsView use PrintWithFrames, IncludeCurrentDate, IncludeVisibleItem and IncludeInactiveItem.

The cause is simply that the views do not share one vocabulary. Each view's designer uses its own enum members. So a box that looks and is named identically across views drives a differently named setting in each. The doc comment in ProfitLossOptionsView admits this: includeInactive maps to WithUnchangedItem and inclEmptyItem to WithEmptyBalance, "so the field names do not match the options." That kind of note is a sign the mapping is a trap for the next person.

I could pick one of the existing names per concept, say PrintWithFrames for frames, and point every view at it. But the existing names are themselves unreliable. IncludeVisibleItem labels an invisible-item toggle, and NullResult or AssignableAccounts say little about what they switch. Choosing among them means arguing over each one, and it still leaves the control name and the option name out of step. Naming each option exactly after the control field that toggles it makes the mapping mechanical. The field withFrames gets CommonOption.withFrames, includeInactive gets CommonOption.includeInactive, and so on for printCurrentDate, inclInvisibleItem, inclZeroGroup, inclZeroCounterResult, inclZeroAccount, inclEmptyItem and showAccountCode. The lower-case members break usual C# style, but the match with the field names is the point. The doc comment then shrinks to saying that the option is named as the field.

CommonOption has to gain these members. The old ones probably need to go or be redirected, and that still needs a look. Anything that reads options by their old members to build the report probably has to follow. That includes option evaluation in the report classes, defaults and any persistence of user choices; a compile will flag most of it. One edge case worries me. If stored preferences are keyed by enum name or numeric value, settings saved under the old members may no longer load onto the right box. I need to check how options are persisted before deciding whether a translation step is required. Views I have not touched that use the same controls should be brought in line too, or the inconsistency just moves.

The layout itself stays as it is. Dock, Location, Size and TabIndex are untouched, so only the meaning of each box changes, not its place on the panel.

A test should pin down the invariant rather than individual values. For each option view, every OptionCheckEdit's Option should equal the CommonOption member whose name matches the control's field name. It should also check that withFrames, inclInvisibleItem and includeInactive resolve to the same option across ProfitLossOptionsView, MultiAmountView and both chart-of-accounts views. A second check should toggle a box in one view and confirm the report reads the intended setting. That guards against the rename silently detaching a checkbox from its behaviour.